The example scene builder keeps the same pieces defined in two places. The badge builder has its own copy of the rigidbody constraint set that lets a body fall straight down its column of the well, and its own copy of the small prefab-making helper for effects. The main singleplayer builder has the same two things. Also, the badge builder adds the Animator to the stack's fire parent, which belongs to the stack's own setup. Each piece should be defined once, in one place, so the two builders cannot drift apart.

GameBadges currently has a private Column constant: FreezeRotation plus FreezePositionX and FreezePositionZ. It uses it for the rigidbody on the badge bodies, which are put on layer 12. SingleplayerGame's Tile() writes the same three flags out inline. Both classes also have an identical private Fx(name) that wraps EngineHost.MakePrefab(B.Go(name)), and GameBadges uses its copy for "SlotConfeti". Then, partway through badge setup, GameBadges reaches through gc.GetComponent<StackManager>().FireParent to add an Animator. That reaches into the stack's parts from the badge code, while SingleplayerGame already adds an AudioSource to the same FireParent.

My plan is to make SingleplayerGame the owner of both shared pieces. I'll move Column there as an internal const, with a short comment saying what falls down its column, and use it in Tile() too. Its Fx becomes internal, so GameBadges can call SingleplayerGame.Fx and drop its own copy. I'm not creating a third shared helper class because SingleplayerGame already drives the whole build and GameBadges is only a part of it. The Animator line moves next to the AudioSource line on stack.FireParent. I think this keeps the order safe, since that runs during the stack setup in SingleplayerGame, but I still need to check that it happens before any code that reads the FireParent's Animator.

Edge cases: the constraint flags must stay exactly the same for both tiles and badges. FireParent must still get exactly one Animator, not two, so the call in GameBadges has to go. A good check is a built scene where the badge bodies and the tiles have the same constraints as before, FireParent has one Animator and one AudioSource, and the SlotConfeti prefab still exists.